REST wrapper properties in the generated GeneXus programs throw a NullReferenceException when a request payload omits or nulls a nested object or collection member, such as Pagador, Beneficiariofinal or Rateiocreditos. Such payloads should be accepted and simply leave those members unchanged, so that clients sending partial JSON no longer get server errors.

Today each REST interface setter dereferences its incoming value without checking it. The object-valued properties (Pagador, Beneficiariofinal, Mensagensinstrucao) read value.sdt, and the collection-valued ones (Rateiocreditos here, and Tipos, Aregs, Montos and many others across the wrapper classes) call value.LoadCollection on the wrapped SDT's list. When a serializer assigns null to a property because the JSON field was null, the setter throws. The comment on Pagador's setter even documents that a null value throws.

I'm adding a plain null guard in every setter, so null is ignored and the current wrapped value stays as it is. I'm not assigning null through to gxTpr_* or clearing the list, because the collection setters load items into the list instance the item owns rather than swapping it, and I don't want to break that ownership. Pagador's comment needs updating to match. The same one-line guard goes into every generated wrapper that uses this pattern, which covers many files. A test should deserialize a payload with these fields set to null, or just assign null, and assert that no exception is raised and the prior contents are unchanged.